The Elteza catalogue lists regions by the service's default design standard and not by the design standard of the design being worked on. A user designing to a different standard sees the wrong region list. The regions offered should follow the current design's standard.

Today the view model asks eltezaService.GetCodeListsAsync for the code lists and gets back a read-only list of EltezaRegion. It then calls GetRegionsWithDefaultDesignStandard with no argument, so the design standard the user has set on request.DesignData is never looked at. To take it into account, the code lists need to hold more than a flat region list. I am having the service return an EltezaCodeLists object that can filter regions against a given standard. I then pass request.DesignData.DesignStandard into GetRegionsWithDefaultDesignStandard. I am not filtering the region list in the view model, because the code lists know how a standard maps to regions.

A null result still has to give an empty Regions collection and not an error, so the null-conditional with the fallback to Array.Empty stays. The service interface and its implementations, the extension method and any mocks probably all need updating. A test should show that the regions offered change with the design standard, and that null code lists still give an empty list.